Level progress does not survive a reload correctly. When a single gain overshoots a level's required progress, the overshoot that is dropped at the threshold is still written to the save, so a reloaded game can show progress inside the new level that the player never kept. Jumping straight to a level is not saved at all. Stepping back a level moves progress by a fixed amount instead of by the previous level's requirement. Saved progress should match what the player sees, and going back should land exactly at each earlier level's start.

In `LevelManager` the `Progress` setter writes `PlayerPrefs` "Progress" before the threshold handling runs, and a comment there says the stored value can exceed the level's requirement. Whatever the setter trims at the threshold is therefore still in the save. `GoToLevel` sums the requirements of the levels below the target and writes the backing field directly, so nothing is stored. `GoToPreviousLevel` subtracts `GetCurrentProgress() + 10f`, which only lands at the right place if the level below happens to require at least 10.

I move the save to after the threshold handling, so it stores the final value, and I save in `GoToLevel` right after the field is set and before `EvaluateLevel`. In `GoToPreviousLevel` I subtract `GetRequiredProgress(Level - 1)` in place of the constant, and leave `ResetProgressByLevel` to deal with anything that drops below zero at level 1. I am not changing how the setter clamps. I only change when it saves.

The existing test helper hardcodes requirements of 10 and 20, which would hide a fixed-10 bug. I turn it into an overload that takes (fromLevel, requiredProgress) tuples and keep the old call as the default. One test adds 4 against a requirement of 3, reloads, and expects level 2 with zero current progress. A second test uses requirements of 3, 5 and 8 starting at levels 1, 2 and 4, with uneven steps on purpose. It jumps to level 5, reloads, and expects total progress of 21. Two calls to `GoToPreviousLevel` should then give 13 at level 4 and 8 at level 3, which pins both the save on a jump and the step back by each level's own requirement.